Several dashboard chart gadgets each carry their own hand-written copy of the "use only the latest load" logic. That logic keeps a chart from drawing stale data when an older load finishes last. The copies can drift apart. I want one shared behaviour, so that every chart gadget gives the same result.

Today each gadget keeps a Task field, m_load, that starts as a completed task holding default data. On every load it assigns a new Task.Run(GetData) to that field. It then loops: await whatever m_load currently holds, and repeat until the awaited task is still the latest one. It returns that task's result, so overlapping loads all receive the newest data. The same loop is pasted into five gadgets with slightly different comments. One gadget builds a tuple of groups and per-group data instead of a dictionary. So the shared piece has to be generic over the result type, and it has to take the load as a Func<T> rather than assume GetData.

I want a small internal generic class that owns the task field and a Run method that contains the loop. Each gadget then swaps its field for a readonly instance and returns await m_load.Run(...). I'm keeping the behaviour exactly as it is, including that the loop relies on the UI synchronization context so its reads and writes of the field are not racing. An exception from the latest load still reaches each gadget's existing catch. A test should start two overlapping loads and let the older one finish last. Both callers should get the newer load's data. A single load should return its own result.